Configured supported API versions with a two-digit minor, such as "1.10", are parsed wrongly today. They come out as 1.1 and not 1.10, so the supported list is wrong and sorts out of order. Versions written as "major.minor" should keep their minor number exactly as given.

Right now the version-string parser hands "1.0"-style strings to double.TryParse and builds an ApiVersion from the double. That fails for any minor above 9: "1.10" becomes the number 1.1, and the minor value is lost. A list containing both "1.1" and "1.10" would probably collapse them or sort them wrongly. Version strings are not decimals, so I'll stop treating them as numbers. I'll split on '.', require exactly two parts, parse each with int.TryParse under NumberStyles.None and the invariant culture, and build ApiVersion(major, minor). NumberStyles.None rejects signs, whitespace and exponents, which the old Float style allowed.

Strings with one part, such as "1", fall through to the integer branch below; before, double.TryParse caught them first. Three-part or otherwise odd strings do not match here and go on to the later handling. The test should add "1.10" to SupportedVersions and expect "1.0", "1.5", "1.10", "2.0" in that order.